The tree view subscribes to and unsubscribes from the project's page collection through methods named only `a`, `b`, `A` and `B`. Nobody can tell which call adds or removes which handler. The page collection's handler methods should have descriptive names so that subscription code reads correctly and is easy to review.

When the project changes, the tree code first detaches the old handlers from the collection returned by project.Runtime.GetPages(). It calls `a` with the HandleItemsAdded handler and `b` with the HandleItemsRemoved handler, then removes the items. For the new project it adds the existing items and only then subscribes, through `A` and `B`. The only way to know that lowercase means "remove" and uppercase means "add", and which letter maps to which event, is to read the comments and the pairing with the handlers. It is easy to swap them and leave a handler subscribed. I am renaming them to RemoveAddedHandler, RemoveRemovedHandler, AddAddedHandler and AddRemovedHandler, which describe the action and the event. I am not wrapping them in C# events, because that would reshape the interface more than a rename does.

The handler methods of the page collection type in Abstractions have to be renamed as well, along with every implementation and every other caller. I will search for those. The order stays as it is: unsubscribe before RemoveItems, AddItems before subscribe. A test should check that after switching projects, adding a page to the old runtime no longer reaches the tree, and adding one to the new runtime is counted exactly once.